The holding, location and person drop-downs are three copies of the same control. Each builds its own combo and find button and repeats the same handling for the selected id, Delete and Ctrl+F, the find dialog and `Empty`. The copies have already drifted apart: `FindHidden` exists on the holding and person drop-downs but not on the location one. Any fix has to be made three times. I want one shared implementation of this behaviour, so the three drop-downs behave the same. Each should keep its own list, its find dialog and its public id property (`LocationId`, `HoldingId`, `ContactId`).

Right now `LocationDropDown` derives from `UserControl` and does everything itself. Its constructor creates an `UltraCombo` in `DropDownList` style and a `FindButton` docked right, sets the size to 200×23, and wires `KeyUp` and the button click. It skips `Bind` at design time. `LocationId` returns -1 when there is no selected row or the value isn't an int. `Empty` is true when that id is below zero. `Find` remembers the current id and shows `frmFindLocation`, then rebinds and restores the old id. If the dialog returned OK with a selection, it sets the new id and calls `OnValidating`. In `KeyUp`, Delete clears the id, Ctrl+F calls `Find`, and the event is forwarded with `OnKeyUp`. The holding and person drop-downs repeat almost the same code line for line.

I'll move all of that into an abstract base `ItemDropDown`. The base owns the combo (protected, because each subclass's `Bind` sets `ValueMember` and data), the find button, the `findHidden` state, a protected `SelectedId`, `Empty`, the key handling and the find flow. Subclasses override two things. `Bind` fills the list. `ShowFind` opens the specific dialog and returns the chosen id, or -1 if the user cancelled or picked nothing. I'd rather hand the find step over as an id-returning hook than keep `Find` in each class. The rebind/restore/validate sequence is the part most likely to drift, so it should live in one place. The public id properties stay and just forward to `SelectedId`, so callers and designer-set values keep working. Since `FindHidden` moves to the base with the other shared state, the location drop-down probably gains it as well.

One subtlety is that the base constructor calls the virtual `Bind`, which runs the subclass override before the subclass constructor body. In C#, field initializers such as `personFilter = PersonFilterEnum.All` and `nullText = string.Empty` run before the base constructor, so the person and holding `Bind` still see their defaults. The location drop-down now subscribes to `dropDown.ValueChanged` after `Bind` instead of before. No outside handler can be attached to its own `ValueChanged` that early, so nothing observable changes. The location file still needs `System` for `EventHandler`, while the holding and person files no longer do.

Beyond these three classes, I still need to check for other code that reaches into the removed private fields or the public `Find` method. That could be designer-generated code or forms calling `Find()` directly. Whatever shape the shared find entry point takes, such callers must keep compiling.

Tests should pin the shared behaviour on each drop-down. The id is -1 when nothing is selected or the value isn't an int, and `Empty` follows it. Delete resets to -1. Ctrl+F and the button both open the dialog. Cancelling leaves the original id after rebinding. Choosing an item sets it and raises `Validating`. `FindHidden` hides the button. At design time no binding happens. For the location control, `ValueChanged` must still fire when the combo value changes.